The "anular cantidad" dialogs for orders and delivery notes do not reliably show the lines of the chosen document in their grid, so a user cannot pick a line and cancel part of its quantity. Both dialogs should list the lines and save the cancelled amount against the chosen line.

Right now the constructor sets dg1.AutoGenerateColumns to False and then binds dg1.DataSource to bsDATAGRID1, whose source is dtITEMS1. At that moment dtITEMS1 has no columns. They only appear when da1.Fill runs from Load. The designer columns bind by DataPropertyName, so when the grid is bound they have nothing to match. The grid probably does not rebind them reliably once Fill adds the columns later, particularly under Mono. The cells then stay empty, and the current row cannot identify its line.

I'll keep AutoGenerateColumns = False in the constructor so that only the designer columns appear. I'll move the DataSource assignment to just after the Fill, once the table has its columns. I could instead force a rebinding by resetting bsDATAGRID1, but binding once after the fill is simpler, and Fill only runs once, from Load. The delivery-notes dialog needs the same move.

The orders list should also pass PARAMETRO_NUMERO_LOCAL along with PARAMETRO_REGISTRO, so the dialog loads the right local's order.

A test should open each dialog from its list on a one-line document, choose line 1 and cancel 2. It should then assert that the stored cancelled or rejected quantity is 2.